In the account settings view, the "current server" line shows the player's nickname, the same text as the account line. Players cannot see which server they are logged into. That line should name the server (channel) of the current login.

In UserViewController, lbAccount and lbServer are both built as a localized prefix plus GlobalModel.GetUser().nickname. The comment above lbServer even states that it repeats the nickname. So the "set_currentserver" label is followed by the player's name instead of a server. The login model probably holds the chosen channel. I'll use ModelManager.GetModel<LoginModel>().ChannelValue.name for the suffix and keep the localized prefix. I'll also fix the misleading comment. The account line stays as it is. One thing I still need to check is whether ChannelValue is always set by the time this view opens. If login can skip choosing a channel, this would throw instead of showing text.

The same nickname copy exists in a SLGLibrary version of this view, so it needs the identical fix or the two would disagree. A test should reach the city and open Settings. It should then instantiate the setting's UserView as "AccountView" and assert that lbServer reads the "set_currentserver" text followed by the test server's channel name, "Local". That confirms the nickname no longer appears there.